The comments on the base view control no longer match how the pages behave. They say the preferences editor works entirely on its own data context, and that only a successful save clears the unsaved-changes flag. Both claims are misleading. Maintainers need comments they can trust before touching save and cancel logic.

The parameterless constructor of ViewControl calls this(true) and is documented as giving a private data context to the job, file and preferences editors. The preferences page does start that way, but it reads and saves App.loggedUser through App.db, not through its own context. Anyone relying on the comment would reason wrongly about which context holds the user's changes. The summary on isChanged says only saveChanges clears the flag. VcJobsModify clears it itself, so that guarantee is false too.

I'm fixing the comments rather than the behaviour. Routing preferences through the page's own context, or forbidding pages from resetting isChanged, would be a larger redesign with its own risks. The cancel path of another page is also being adjusted alongside this, so accurate contracts here matter. Nothing executable changes in this file, so no test is needed for it. It is probably still worth checking that VcJobsModify clears isChanged only when its job really matches App.db's rows.